Get Ready fails with ArgumentOutOfRangeException when no fluidics-only experiment is supplied, even though zero such experiments is meant to be accepted. With an empty list it should finish normally and require no DMSO, while more than one experiment stays rejected.

Right now GetLiquidRequirements throws InvalidOperationException when the list holds more than one fluidics-only experiment. Then it calls the base implementation and reads element 0 without checking. The comment above says zero or one experiment is accepted, but it also admits that an empty list throws ArgumentOutOfRangeException at that index. So the documented contract and the actual behavior disagree.

The fix I want is a small early return after base.GetLiquidRequirements when the count is zero. The base requirements are still computed, and the DMSO accumulation is skipped because it applies only when an experiment exists. I keep the base call before the return so any shared requirements it sets up still happen. I'll also change the comment to say an empty list needs no DMSO.

For tests: an empty list should not throw and should add no DMSO. A single experiment should accumulate as before. Two experiments should still throw InvalidOperationException.